The worker's completion handler handles a failed import and a cancelled import in two separate branches. Each branch repeats the same progress-reset and report steps, and only the final message differs. I want that duplication removed so the two paths can't drift apart, with the behaviour left exactly as it is today.

When `e.Error` is set, `bgw_RunWorkerCompleted` publishes a `FileImportProgressEventArgs` with `ImportFileType`, 0 and true. It then writes a blank line to `Reporter`, followed by "Import failed: " plus the error message. The `e.Cancelled` branch does the same publish and the same blank line, then writes "Import cancelled." Everything except that last line is copied, so a future change to the shutdown steps could easily land in only one branch.

I'll merge the two branches under a single `e.Error != null || e.Cancelled` test and choose the closing line with a conditional. That keeps the original precedence: when both flags are somehow set, the error message still wins, just as the old if/else-if did. I prefer this to pulling the steps into a helper method, because a helper is more machinery than two shared lines need. The success branch stays as it is.

Tests should check three things. A failed run writes the same text as before. A cancelled run writes "Import cancelled." When both error and cancellation are present, the failure text is the one reported.